Under Mono, a ListView that has been disposed can leave its item-area window behind, and X keeps sending that window mouse and cursor messages. The handler then throws ObjectDisposedException. Because the test host is not interactive, such an exception ends up calling Application.Exit, which closes the dialogs of whatever test is running. Tests fail for reasons that have nothing to do with what they check. These stray exceptions should be ignored, and any real exception should still end the run as it does now.

The test fixture in DmsServerFixture raises the thread pool minimum and then starts DmsServer.exe under mono, but it installs no handler for Application.ThreadException. In a non-interactive host, Mono answers an exception thrown in the message loop by calling Application.Exit. A leftover ListView item window that gets a mouse or cursor message throws ObjectDisposedException from its handler, and that takes down the dialogs of an unrelated test. I'll register a ThreadException handler in the fixture constructor. It returns quietly only when the exception is an ObjectDisposedException whose stack trace contains "ListView+ItemControl". For anything else it writes the exception to the console and calls Application.Exit, matching Mono's default, so genuine failures still surface. Matching on both the type and the stack is deliberately narrow, so a disposed-object bug in our own code isn't hidden.

In the same round, AftersalesContactManagement stops starting its loader thread in the constructor and gets a StartLoading method. The form calls StartLoading after assigning its WithEvents field, so ItemsLoaded can't fire before anyone is handling it. A test should open and close the aftersales form several times, check that the items appear each time, and check that the run is not cut short.